On the auto-login page, Finish should store the auto-login entry for the current Windows user only when both password boxes hold the same password. Otherwise it should show the password-repeat error and write nothing. Today this rule lives only inside the Finish button's handler, which makes it hard to exercise and check outside the running wizard window. We want the rule covered by an automated test.

The Finish command's lambda does all the work inline. It clears Error, then checks that SavedValue and AutoLoginPasswordConfirmation are both non-null and equal. If they are, it calls mithrandirCertificateReader.SetAutoLogin with Environment.UserName, AutoLoginEmail and SavedValue, and shuts the application down when embedRootFrame is set. If not, it sets Error to PasswordRepeatErrorMessage. A test cannot easily reach that lambda: the command is built while the wizard's pages are set up, and running it could call Application.Current.Shutdown. So I'm moving the save rule into a public SaveAutoLogin method on the view model that returns whether it stored the entry. The lambda keeps only the shutdown decision: shut down when the save succeeded and embedRootFrame is non-null. The rest of the flow keeps the same behaviour, including clearing Error first, the null checks and the error text.

The page also has to hand the PasswordBox contents to SavedValue and AutoLoginPasswordConfirmation, because a password can't be bound. Those handlers need to skip a null DataContext. Two edge cases: either value being null counts as a mismatch, and two empty strings count as a match, since the command's CanExecute only requires a non-empty email. The test should build the view model without its window and set the reader and email. It should then check that mismatched passwords return false, set the resource error and write no archive. Matching passwords should return true, leave Error null, and a fresh reader should find the email and password under the current user.